In PlayWave, every lane enemy spawns even when its probability is below 1. The random value is drawn but never used, so optional enemies always appear. Satellites also appear on the mirrored lane instead of their enemy's lane. Waves should honour spawn probabilities, and satellites should line up with their parent lane.

In PlayWave's loop over lane enemies, `prob` starts at 0 and gets a `Random.Range(0f, 1f)` value only when `e.probability != 1f`. Nothing compares it to anything, so every entry spawns. The fix is to skip the entry with `continue` when `prob >= e.probability`. A probability of 1 keeps `prob` at 0, so it always spawns. A probability of 0 draws a value that is never below 0, so it never spawns. PlayModule has the same loop and needs the same edit so the two stay consistent. I am not introducing a shared helper here.

The satellite is placed at y = `(e.lane - 2) * 1`. Lane 2 sits at zero, and the other lanes are flipped relative to the enemy, so the factor should be `-1`. I still need to check the enemy's own lane-to-y mapping to confirm that sign. A test should pin down that probability 0 never spawns, that probability 1 always spawns, and that a satellite's y matches its parent's lane.